In the welcome overlay, the local variable holding the circular graphic is named `moto`. It is a Grid made of a ring, a progress arc and the brand mark, and the name says nothing about that. Other files have the same problem with names like `bad`, `cut` and `global`. The variable should get a name that says what it holds, so the constructor reads clearly. Layout and behavior must not change.

Right now the WelcomeOverlay constructor builds a 120 by 120 Grid called `moto`. Into it go a background Ellipse stroked with `p.Line`, the orange `_ring` Path, and the centered brand mark from `EntryWindow.Marca(48, p.Text)`. The Grid is then passed as the first child of the `Ui.V(18, ...)` card. The name is misleading: nothing about it is a motorcycle. A reader has to follow the children to learn that it is the logo-with-progress emblem. I'll rename it to `emblem`, since that is what it shows. I considered naming it after the ring or the progress arc, but that would mislead in the other direction, because `_ring` is already its own field and is only one child of the Grid.

This is a local rename and nothing more. Sizes, alignment, the order in which children are added and the card composition all stay exactly as they are. All five uses are inside this constructor: the declaration, three `Children.Add` calls and the `Ui.V` argument. I'll change each one together so nothing dangles. The same pass renames similarly vague locals elsewhere: `bad` becomes `badge` in SyncIndicator, `cut` becomes `lapTimes`, and `global` becomes `uncategorized` in RegistryPage. No test has to pin down new behavior. A successful build and the overlay rendering the same as before are enough.